When this runs under Mono on a case-sensitive file system, documents saved for a patient go into an "Autre" subfolder. Elsewhere the folder is probably spelled "autre", so a second folder appears and saved files are not found. Documents should always land in one consistently named "autre" folder.

The save routine builds the patient path and creates that folder if it is missing. It then appends the literal @"\Autre", creates that subfolder too, and writes the next free numbered file there. The path is passed on to mailPatients. On Windows the capital letter never mattered because lookups ignore case. On a case-sensitive file system, "Autre" and "autre" are separate directories, so whichever spelling the rest of the project and the existing data use, this one diverges. I am making the name lowercase in one canonical form rather than adding case-insensitive directory probing. Probing would add I/O and hide the inconsistency instead of fixing it. The doc comment and inline comment also need updating so they match.

I still need to check every other place that builds this subfolder path, so all of them agree on "autre". On a case-sensitive disk, patients who already have an "Autre" folder will now get a separate "autre" one. Those files probably need moving or a note. The backslash separator stays, and I am relying on Mono's path handling for it. A test should confirm that saving creates and uses the lowercase "autre" folder, and that the path handed to mailPatients contains it.